The build-bar irrigator placement test steps through more simulated frames than it needs: presses are held in 0.1 s frames, so the "held over a second" case takes a dozen frames, each release is followed by two frames, and the script setup runs extra frames beyond its last step. This makes the test slower than necessary. It should check the same three cases (a drag, a long hold, a short still click) with fewer frames.

`Press` holds the left button for a number of 0.1 s frames, moves the pointer and releases it, then runs two more 0.1 s frames. The long-hold case passes 12 frames, which is 1.2 s and just over the one-second limit the test comment describes. The input script only has steps at frame 0 and frame 1, but the setup loop applies and advances four frames. Every frame costs a full simulated update, so I want fewer of them without changing what the test checks. I can lengthen each held frame to 0.25 s. Then five frames give 1.25 s, which is still over a second, and the one-frame presses (the 3 px drag and the final still click) last 0.25 s. That is probably still well under whatever counts as a short click, but I should check the controller's threshold. Making held frames longer is better than deleting frames from the hold, because the hold still spans several updates.

A single 0.1 s frame after release should be enough, as long as the controller acts on a release in the first update that sees it. If placement were deferred by one frame, the final assertion would fail, so that is worth confirming. The setup loop only needs the two frames that the script uses. The pinned behaviour stays the same: no building after the drag, none after the long hold, and an `Irrigator` at tile (20, 20) after the short click. I also update the `Press` summary to say 1/4 s frames.